The start-screen ranking test fakes a new record by calling GameSystem.AddNewRanking and editing newRanking directly, so it never checks that a real run records its score. It should play an actual run until game over, then check the highlighted new entry in the ranking menu.

Right now the helper that picks a plain, jumpable platform one or two layers above a given layer is private to PlayJobs. It keeps platforms tagged "Platform" with a Normal barrier and a layer above `from` but no more than `from + 2`, where Aim finds a jump. The ranking test in StartScreenJobs needs the same helper to get the hero onto a first platform. So I move it up into GameTest as a protected static method beside Platforms, Barrier and Plat, and delete the copy in PlayJobs. Copying it into a second class would let the two drift apart.

The test then boots with scores 30 and 10, calls StartRun, jumps to Reachable(0) and reads Player.MaxLayer as the expected score. It waits for the Over state, with an upper bound on the wait. After that the new score should show highlighted in third place. The test assumes the run lands on a layer below 10. Reachable can return null if no platform qualifies, so that case probably needs a check.